Several test classes hand-copy the same setup sequences. Opening a tracked ride's builder (wiring its window buttons and building a station with a loop of straights and right curves) and hiring a staff member and dropping them on a tile are both duplicated. This ride-window test fixture repeats the whole coaster build inline. The tests should share one helper for each sequence, so a fix to the player's steps lands in one place.

The coaster getter in this test class funds the park, instantiates the MiniCoaster builder, waits two frames, taps R to turn it, clicks tile 27.5/23.5, and picks the new attraction. It then finds the active TrackBuilder, adds listeners to the station, curve and slope toggles, and builds a station followed by straight, right×2, straight×4, right×2, straight. CoasterTests holds its own nearly identical OpenBuilder and Wire, without the R turn. I'm moving both sequences into GameSession as OpenTrackBuilder and BuildLoop. OpenTrackBuilder takes a turned flag, and only the turned path waits the two frames and presses R, so CoasterTests keeps its current timing.

Here I call OpenTrackBuilder with 27, 23 and turned set to true. It clicks at x + 0.5 and z + 0.5, which is the same 27.5/23.5 click as before. After that comes BuildLoop. Closing the window and waiting two frames stay as they are. The staff-hiring duplication in StaffJobTests, RepairTests and ResearchAndDeliveryTests gets the same treatment with a generic Hire that takes a drop action. The existing tests are the check here: the coaster fixture should still produce the same ride, and the ride-window and support tests should pass unchanged.